On the database settings window, the buttons do the wrong things. On both the database tab and the OA tab, "保存" runs a connection test and "测试连接" saves the settings. Opening the window also does not fill the fields from the saved database settings. On top of that, testing a MySQL connection fails even when the server, user, password and database are correct. Each button should do what its label says. The window should show what was saved to Login.config, and a MySQL test with good credentials should report "数据库连接成功". Without these fixes, nobody can configure or check the database from this form.

Right now the Click handlers on each tab are crossed. btnPreference, labelled "保存", is wired to TestDatabaseConnection_Click. btnTestConnection, labelled "测试连接", is wired to SaveDatabaseSettings_Click. btnPreferenceOa and btnTestConnectionOa have the same swap between TestOaConnection_Click and SaveOaSettings_Click. The load routine fills txtServerAddress, txtDbUser and the other fields from SystemInfo.SaveSettings(). But SaveSettings writes a note to a file and returns a bool, while LoadSettings is the method that reads Login.config, splits it on '$' and returns the string array. The MySQL branch (dbtype == 1) of the connection-string builder also appends ";Small Datetime As DateTime=true". That is probably not a keyword the MySql client accepts, so the connection fails before it reaches the server. The fallback helper builds its MySQL string from the same four parts without that option.

One tempting fix is to swap the button texts or names instead of the handlers. The labels, names and tab indexes are what users and the rest of the form rely on, though. I rewire the four event subscriptions so each button gets the handler that matches its label and leave the layout alone. For loading, I call SystemInfo.LoadSettings(), because that reads Login.config. For MySQL, I drop the extra option so the string matches the one ServerUrlsFallback uses. The SQL Server string stays as it is.

Edge cases: LoadSettings returns null when Login.config is missing. The load code sits inside a try block, but I still need to check how that path behaves, because the window should open cleanly with the shipped defaults. A file with fewer than five '$'-separated parts would also break the indexing. The OA save already handles an empty login URL by writing three fields instead of four, and that path now becomes reachable from the correct button.

Tests should drive the real buttons. Clicking "保存" with an empty database password should show "请输入数据库密码" and leave Login.config unwritten. With a password filled in, it should write "host$user$pass$name$1", and reopening the window should read it back. "测试连接" against a live MariaDB should report "数据库连接成功", and a wrong password should give an "异常：" message containing the server's "Access denied". Saving on the OA tab should write Login2.config with and without the URL, and should refuse a URL equal to the password.